The language-support code for Delphi and for the Element language has to talk about SCI element kinds in its own words: units, modules, records, type declarations, dispinterfaces, getters, setters, event subscribe and unsubscribe, and so on. The shared element-kind enumeration has no such names today. That code can't refer to these kinds cleanly and stays tied to unrelated diagram-interaction modules. The enumeration should accept these language-specific names as aliases of the existing kinds, with no change to any existing value.

The kind enumeration in Elrevia.SCI already carries alias groups, such as the SIDL_* names and Argument = Parameter, that map another language's vocabulary onto canonical kinds like Property_Set, Event_Add, Struct and Namespace. Delphi and Element have no such group. So their code probably falls back to generic names or reaches into other assemblies. That same untangling shows up elsewhere: FindBaseSuperClass is moving out of ActionUtil into ModelSearchHelper, and the Delphi diagram file drops its DiagramInteraction and UMLDiagrams1x usings. The simplest fit is to extend the existing alias pattern rather than add a lookup layer. Each new name, such as DELPHI_UNIT = UnitClass, RECORD = Struct, ELEMENT_INDEXER_GET = Indexer_Get or PROCEDURE_METHOD = Procedure, is assigned an existing member. That way no new numeric value appears.

Where the aliases go matters. I'm putting them just before STRUCTUREHEADER, which has an explicit value of SciElementKindProject + 1, so the implicit numbering of UNIONHEADER and the members after it can't shift. I still need to check one thing: anything that turns these enum values into strings with ToString or Enum.GetName, or parses them back. With more names sharing one value, the returned name becomes ambiguous. A test should confirm that each alias equals its target and that STRUCTUREHEADER and the following members keep their values.